Several functions in the eqw game logic exist and report the arities they accept, but have no body, so calling them fails at runtime instead of doing their job. These are the namespace loader that pulls in clojure.core, clojure.set and the eqw core, the step that gives the boss the cards of a move, the ordering of suit moves by how many of that suit the boss holds, and the generator of candidate moves while the boss takes the bottom or picks a suit. Game flows that reach any of them break. Each should behave as its Clojure definition intends.

Each of these classes extends clojure.lang.AFunction and has a constructor and a HasArity override, but no invoke override. So a call lands on the base AFunction, which has no body for that arity and throws. The loader is probably meant to take no arguments. The other three take two each: state and move, state and moves, and state and pos. I'll add the missing invoke bodies and keep HasArity as it is.

The loader is the simplest. It refers clojure.core, then requires clojure.set as set and nornerio.eqw.core as core in a single require call, and returns whatever require returns. Sibling namespaces are changing their loaders in the same way. One of them also refers sub-map? from nornerio.eqw.utils. This namespace only needs set and core, so I won't add anything else.

The two-argument functions destructure their map arguments. I'll follow the usual Clojure expansion: if the argument is a seq, build a PersistentHashMap from its seq, otherwise use it as is. The truth tests treat a boxed bool by its value and any other non-null object as true. UnionPlayerCardsFn then calls update-in on state at the path of player-cards and the boss's index, applying clojure.set/union with the move's cards. If the boss's hand is missing, union of nil with a set still gives the set, so an empty starting hand is fine. I read these vars through getRawRoot, the same way as elsewhere, so rebinding at the root still works.

SortByFrequencyFn takes the boss's cards with get-in, maps :suit over them and takes the frequencies. It then sorts the moves with sort-by, keyed on the count for each move's suit, and reverses the result so the most common suit comes first. That key needs to capture the frequencies, so I'll use a small nested AFunction with a field for them rather than a static helper. A suit the boss doesn't hold must count as 0L, not nil, or the comparator would compare nil against numbers. Because sort-by is stable and the result is then reversed, moves with equal counts come out in reverse of their input order. Tests should expect that exact order and not assume the input order is kept.

ExpressionMetaFn branches on whether :next-act equals :take-bottom. If it does, it returns a one-element vector with a single move whose :cards are the bottom cards and whose :public is the negation of :hide-bottom-cards. A nil hide flag therefore makes the bottom public. Otherwise it maps the suit mapper over :valid-suits and passes the result, with the state, to the order-by-strength var. The pos argument isn't used in either branch. That fits the contract, but I'll say so in the summary so nobody thinks a parameter was dropped. I should check that SuitMapFn and OrderByStrengthVar, and the other vars and keys these bodies use, are defined in this file. Those include SeqPredVar, UpdateInVar, UnionVar, FrequenciesVar, SortByVar, ReverseVar, NotVar, PublicKey and HideBottomCardsKey.

Tests should check the following. Union adds the move's cards to the boss's set and leaves the other players' hands alone. It also works when the state or move is passed as a seq of key-value pairs. The frequency sort puts a suit the boss holds three of ahead of one with none. In the take-bottom state, the generator returns exactly one move, and its :public follows the hide flag in both directions. In the suit-choosing state, it returns one move per valid suit. Calling the loader should leave clojure.set and the eqw core loaded under their aliases.